The watch flow tests only cover the case where a table is in play. There is no test for what a player sees when he taps the watch button on an occupied chair at a table that has not started. In that case the game should refuse the watch, show the configured refusal text as a toast ("该座位已有玩家，游戏开始后才能观战"), and leave the player not watching anyone. We want a test that pins this down so the refusal and its message do not break unnoticed. The existing watch test must keep passing.

Today the tap-on-watch step in the test driver fires a pointer click at the watch button. It then sets result.TableEntered by running host.RunUntil(SubGameScene.TableEntered, 60). For a table not in play, the scene is probably never entered. The wait would then burn all 60 ticks and report false. A false reading says nothing about why, so no test could tell a proper refusal from a hang.

I'll change the wait so it also stops as soon as the refusal text appears among the toasts. I read that text from HelperConfig.Get("game_inGame_tip") rather than hard-coding it in the driver. TableEntered is then the wait result ANDed with SubGameScene.TableEntered(), so a stop caused by the toast still reports false. I also record the toasts into the result so assertions can inspect them. A toast can be on screen or still waiting its turn, and a refusal may land in the queue behind another toast. So the collector gathers both: Msg from every live Toast object, plus the KEY_MSG entry of each Hashtable in ToastMgr.Singleton.MsgQueue. I still need to check that MsgQueue is reachable and holds Hashtables with those keys.

The new test uses InTableRoom with no password and calls WatchHeldChair on table 1, chair 1. It asserts three things. No table is playing. TableEntered is false. The toasts contain the literal Chinese message. Using the literal string rather than the config key also checks that the config carries the expected text. The existing in-play test keeps asserting TableEntered true, because that path still requires the scene to be entered.